The log output in the WPF lockscreen client is full of stray "?" and "??" prefixes, probably emoji that got mangled somewhere along the way. They clutter the logs and make them harder to read and search. Log messages should be plain, readable text with no garbage prefixes.

In NotificationWindowViewModel.Initialize, two LogInformation templates begin with junk prefixes: "??" before "Initializing notification with message" and "?" before "Message set to". The same pattern runs through NotificationWindow, the warning and direct-message service, the language service and ProjectorAutomationService. The question marks carry no meaning, so I'm deleting the prefixes instead of trying to work out which glyph each one once was. Putting emoji back would likely get mangled again by whatever encoding or log sink produced this mess.

I leave the message text and the structured placeholders such as {Message}, {Priority} and {Length} as they are. That keeps the structured-logging property names stable. The indented follow-up lines, like "   Priority: {Priority}", already have no junk and stay the same. Other files need the same sweep, so I should search the project for remaining "?? " or "? " at the start of log templates. If a test checks log output, it should assert on the exact template text with no leading question marks.